When an order reply arrives, the confirmation sent on the order socket carries whatever key was computed for the latest send on that instance, not the key of the order the reply is about. If a second send happens before the first reply comes back, the wrong order gets confirmed. Each confirmation should name the order its reply belongs to.

Today each send overwrites the shared orderHashKey field. The cancel-order reply handler then passes that field to AppControlBox.OrderSocketConnection.SendOrderKeyValue on success, whichever path or connection carried the request. With two sends in flight, both replies confirm the second key, and the first key is never confirmed. The parsed reply already carries its own key as e.ParsedData.ordKey, so I pass that instead. I could try to keep a per-request map of keys, but the reply names its order itself, so trusting it is simpler and stays correct however replies interleave. orderHashKey stays as the key of the latest send, and I rewrite its doc comment to match.

The same pattern probably exists in the change-order and new-order handlers, and I fix those the same way. A test should fire two sends, deliver replies out of order, and check that each key is confirmed once. It is also worth a look at what happens when a reply's ordKey is empty.